The simple material editor passes a size into PopulateControls through a local called `siderenderer`. That name does not say what the value is, which misleads anyone reading the call. The local should be named for what it is, with no change in behaviour.

Before calling m_controls.PopulateControls, the editor builds two sizes. One is a 650x800 size, passed by ref, whose returned value the form takes. The other is a fixed 100x100 value called `siderenderer`, passed as the third argument. The name hints at a side render panel, but the value is probably a lower bound on control or layout size. I'll check that against PopulateControls' parameter before settling on `minimum`. This is part of a broader pass that replaces terse or misleading names, such as the single-letter fields in archivefile, archiveitem and materialitem, with descriptive ones.

The simplest fix is renaming the local. I am not adding a named constant or changing PopulateControls' signature. The value, the argument order and the ref handling of `size` stay exactly as they are. The error message and return path are untouched, so no behaviour changes. A test would only need to confirm the editor still builds and lays out its controls as before, with the form taking the size PopulateControls returns.